Comparing or hashing an Assembly whose FirstSide or SecondSide is missing throws a NullReferenceException. The same happens when asking whether both ends use the same method. Assemblies with a missing side should compare, hash and report this without throwing. Two assemblies that both lack a given side should still count as matching on that side, so half-configured assemblies can live in hashed collections and look-ups.

Today Equals(Assembly) has an "or" branch that accepts the case where a side is null on both assemblies. If only the local side is null, though, it falls through to FirstSide.Equals(...) or SecondSide.Equals(...) on a null reference and throws. GetHashCode calls GetHashCode on both sides with no guard. The same-method property calls FirstSide.Equals(SecondSide) directly. I'll guard each call with a null check, and in the hash treat a missing side as 0. That keeps the documented rule that equal assemblies hash alike: when both sides are null, the hashes match. I'm not going to route this through a static Equals helper. The existing documented semantics already work. The only fault is the missing guard against a null receiver.

Edge cases: a null local side against a non-null other side must return false, and the reverse direction already reaches AssemblyMethod.Equals with a null argument, which probably returns false but is worth checking. The same-method property returns false when FirstSide is null, even if SecondSide is also null. A test should check both directions of the half-versus-whole comparison, and that two assemblies missing the same side collapse to one entry in a HashSet.